When this report form opens and no saved layout file exists yet under the Reports folder, for example on first use or after the file is deleted, it fails instead of opening. The form should open normally with the designer's default pivot layout and use any saved layout only when one exists.

After InitializeComponent, the constructor calls pivotGridControl1.RestoreLayoutFromXml with Application.StartupPath plus "\Reports\" plus base.Text plus ".xml", without any check. The comment says the path has to match the one used when saving on close, so the file probably only appears after the form has been closed once. Until then the restore runs against a file that isn't there, which is probably what breaks the form on first open. I'll guard the call with System.IO.File.Exists on that same path and skip the restore when the file is absent, so the designer layout stays in place.

I'm not wrapping the call in try/catch. That would also hide a layout file that exists but is corrupt, and I'd rather keep that failure visible. The steps around it stay as they are, including the default twelve-month date range and the btnQuery enablement. A test should check two cases: with no XML file, the form constructs and shows the default field placement; with a saved file, that layout is applied.